On the suggestions form, submissions break when a user types characters like &, =, + or # into any field (the suggestion text, email, password and so on). Values get cut off or spill into other parameters. Every field should reach the web service exactly as the user typed it.

The page reads the posted values from nc (the user id, password, software, contact person, suggestion and email). It then builds sRequestString by joining raw "name=value" pairs with "&" and hands the string to CoSettings.sendWebServiceRequest. Nothing is escaped. A suggestion containing "&" ends the parameter early, and the rest of the text reads as a new key. A "+" probably decodes as a space, and "%" sequences decode as something else. Free-text fields like sSuggestion hit this all the time.

The fix is to encode each value with System.Web.HttpUtility.UrlEncode before appending it. I leave the parameter names alone, since they are fixed literals. UrlEncode returns null for null input, and concatenating null gives an empty value, so a missing field still sends empty, as it does now. I still need to check that sendWebServiceRequest does not also encode the whole string, because that would double-encode. A test should post values containing &, =, +, % and non-ASCII text, and confirm the service receives each one unchanged and as a separate field.